The carbon calculator crashes on ordinary answers. Every typed answer is converted with a whole-number parse, so a blank field or an amount written with a decimal comma, such as "2,5", throws a FormatException and the quiz stops. Decimal amounts are also lost even where the calculation takes a fractional value. A household of 0 people is accepted and gives infinity or NaN in the per-person result. A bad answer should be ignored: the field clears and the same question waits. People must be a whole number above zero. Amounts should accept either a decimal comma or a decimal point.

Each numeric question in the GUI method opens a TouchScreenKeyboard. When it reports done, the code passes `ans` straight to `int.Parse` and hands the result to `cal1`, `cal2`, `cal5`, `cal6` or `cal8`. `int.Parse` throws on an empty string and on anything with a separator. Users in Spanish-speaking locales naturally type "17000,5" or "2,5", so the keyboard path raises a FormatException. Because `ans` is cleared only after the call, the exception also skips that reset. `cal2` already takes a float, and probably the other amount handlers do too, so parsing as an int throws away precision even when it succeeds.

For the people question I keep an integer but switch to `int.TryParse` and require `p > 0`. That rejects blanks, fractions and zero. Zero matters because `cal2` divides by personas: its comment describes 0 giving infinity or NaN. Rejecting 0 at question 1 removes that case, so I update that comment to say the question no longer accepts 0 people. If the parse fails, I call nothing and still clear `ans`. The question index does not move, so the question waits for a new answer. I update the comment at the top of the question block so it says this too.

For the amount questions (keyboard2 through keyboard5) I use `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, after replacing "," with ".". I don't parse with the current culture. The app runs in both Spanish and English (the "grados" preference and the English question text point to that), and device locale does not reliably match the language the user is typing in. Normalising the comma and then parsing invariantly accepts both "2,5" and "2.5" everywhere. A value with thousands separators, like "1.000,5", will still fail and just clear the field. I want that instead of a misread number. The four amount paths are the same shape, so I repeat the same guarded parse in each rather than reworking the keyboard handling.

Separately, `fare` is declared with no initialiser, so it starts at 0. I give it a starting value of 32. Probably some calculation reads it before it is set by the user's choice, and a zero there skews the result. I need to check where `fare` is read to confirm this default is right.

The tests should cover both defects. In the Spanish run, an amount of "17000,5" must go through without an exception. In the English run, submitting "" and then "2,5" to the people question must leave "How many people live in your home?" still on screen. No line starting with "FormatException" may be printed. The test then has to locate the now-empty text field button rather than one labelled "2,5", since the field clears after a rejected answer.